The PDF export no longer compiles: the line that sets the PDF/A-2b conformance level on the document refers to a conformance-level enum name that the PDF engine doesn't expose. Exporting with or without the PDF/A-2b option has to build and keep working.

When the PDF/A-2b option is on, the export sets the document's ConformanceLevel to PdfAConformanceLevel.PdfA2B, and otherwise to PdfAConformanceLevel.None. The engine's property is typed by an enum named PdfConformanceLevel, which probably still has the PdfA2B and None members, so the old name no longer resolves. Nearby code is being moved to other new engine names in the same way, with PdfFieldType.TextBox becoming Text and ComboBox becoming Combo.

The smallest fix is to keep the conditional as it is and only change the type name in both branches. I'm not adding an alias enum or a mapping layer, because that would just hide the rename. I still need to confirm that PdfConformanceLevel really has both the PdfA2B and None members and that no other export path uses the old name. A test should save a document with _pdfA2b on and one with it off. Both should produce a PDF that starts with "%PDF-1." and ends with "%%EOF\r\n".